The main menu offers no way for an operator to request time off or leave. Today they have to go through someone else to ask for leave. We want a "Leave Time" entry on the home menu, placed under the existing row of info buttons and styled like them, that takes the operator to the leave request screen. The status lines below the buttons should stay in the same order, and so should the safety percentage, experience level, pay rate, schedule and no-training notices, and the version label. Leave requests are routine and should be reachable from the home screen.

The menu is built in code as a single-column grid. Its rows are declared up front: a run of StarRow(2) rows for the button rows, then a run of StarRow(1) rows for the status labels. Each element is put in its row through Place with a hard-coded index. The info buttons stack ends the button area. The operator safety stack comes next at index 8, then experience level at 9, pay rate at 10, SchLabel at 11, NoTrainingLabel at 12 and VersionLabel at 13.

I need a new horizontal row holding one gray MenuButton, "🕓 Leave Time", wired to a LeaveTimeButtonClicked handler. It should sit directly under the info buttons so it reads as another set of menu actions and not as status text. That means it takes index 8. Every element that follows moves down by one, so the indices become 9 through 14. The grid also needs one more StarRow(2) in the tall group. Otherwise the new button row would borrow a short StarRow(1) slot. I could have tacked the button onto the end of infoButtonsStack instead. That row already holds buttons such as Badging at width 127, though, and a fourth button would probably crowd narrow screens. A separate toolButtonsStack with the same centered, Spacing 3 layout also leaves room for more tools later. I am giving the button width 82 to match the other small gray buttons.

Renumbering by hand is fragile. If I miss one index, two views overlap in the same cell with no error, and a hidden one such as payRateStack or SchLabel would only show the clash when it became visible. So I am checking every Place call after the new row and confirming that the count of declared rows covers the highest index. The fixed indices stay as they are for now. Switching to a counter would be a larger refactor than this feature needs.

Elsewhere, LeaveTimeButtonClicked has to exist in the partial class. It should probably push the leave request page the same way the other menu handlers navigate. That page and any backend call for submitting leave still need a look, and so does whether the button should be hidden in some states, for example for operators who are not signed in. MenuButton's signature appears to take text, handler, width and color, so the call fits its existing pattern.

For tests, the phone-driven suite would be the place to check this. After SignIn, the home text should contain the Leave Time button. Tapping it should open the leave page. The existing labels, such as "Operator Safety Percentage: " and the version line, should still render. The clock tests that tap "Request Clock In" and wait for the clock-out button help confirm that the rest of the menu still lays out and works after the shift.